The tutorial playthrough test does not play Chapter 7. It runs Chapters 1–6 from the main menu, then edits the save to mark Chapter 7 finished and goes on to Chapter 8. The stated reason is that the buff and debuff icons this chapter needs were not shown yet. Those icons should now appear, so the test should play Chapter 7 for real, with its own commands and checks. It should confirm the combat popup, the debuff and spell icons in the HUD, and the chapter's completion. Without this, the chapter can break and nothing will notice.

Today the test runs Chapters 1–3 in one player run and Chapters 4–6 in a second. It then loads the TutorialProgress save and adds 6 to tutorialFinish by hand, saves it back, and starts a third run with Chapter8 and a click on the Tutorial button. The comment explains the skip: Chapter 7 waits on buff and debuff icons that its enemies and spell do not show yet. The final assertion, that tutorialFinish equals 0 through 7, passes only because of that edit. So the test says nothing about whether Chapter 7 can actually be completed.

I expect the Deaths' debuff and the Maranatha immunity to reach the HUD's buff bar now, probably through other game work. The save edit should go, and Chapter7 should run in the third run before Chapter8. No other code changes are needed for this. If the chapter still stalls, this test will now fail, and that failure is the point.

Chapter 7's script repeats one pattern several times. It pauses with Space, hovers the pointer on an enemy or a HUD icon, waits so the popup counts its frames, and then moves the pointer off. I'll put that in a small Look helper. It takes a hover target plus any extra commands, such as a screen capture, to run before moving off. It builds on the existing Commands combinator, so the chapter reads like the others. The "move off" target is Canvas/HUD/Speed, a HUD element that presumably shows no popup. Writing the sequence out by hand four times would be harder to read and easy to get wrong.

The timing needs care. Each look waits 4 seconds, which covers the three seconds of popup on an enemy that should advance to the spell step. E casts Maranatha, whose immunity icon lasts 5 s. After the cast, the script waits 1 s, takes the BeholderCount look of 4 s, waits 3 s, and then does more looks. That is well past 5 s, so the immunity icon should be gone by the final look, as the comment says. The last line ends with a "wait 3" and a screen capture, after the tutorial reports the lesson as passed.

The new captures shift the screen indices. Chapter 7 adds four captures: on the enemy during the first look (8), one second after E (9), on the BeholderCount icon (10), and at the end (11). Chapter 8's full-screen art assertion therefore moves from screens[8] to screens[12]. I must adjust that index, or the test will check the wrong frame.

The assertions should pin down the behaviour the chapter exists for. Screen 8 should show the tutorial text "Заклинание: E." to prove the enemy look advanced the step. Screen 9 should show the BeholderCount image in Canvas/HUD/Buffs and an ImmuneDamage count of "1". Screen 10 should show the PopupDescription name "BeholderCount", proving the popup works on HUD icons too. Screen 11 should show "Урок пройден.". The last screen should contain Chapter7/Checkmark. The existing tutorialFinish check, 0 through 7, stays as it is, but it now tests a genuinely recorded completion rather than an injected one.